PDF export should stop handing the EUDC (end-user-defined character) font files to the document before rendering. Both PDF save paths currently do this. The export should no longer depend on that setting being passed through, while every other option still reaches the document as before.

Both PDF save paths copy the same set of options onto `this.document` before rendering: ApplyPrintTitle, ApplyFormula and LimitCellPosition. After those, they also assign `this.document.PdfEUDCFiles` from `this.pdfEudcFiles`, and then call `this.view.SetDpi` with PdfQuality for both axes. I want the EUDC file list to stop flowing into the document. I drop that assignment in both places and leave the surrounding option copying and the DPI setup unchanged. The two methods mirror each other, so changing only one would leave the behaviour inconsistent between the paths.

The `pdfEudcFiles` field and any public property or callers that set it probably remain elsewhere. After this, they would be dead weight, so they still need a look. While in the file, I also shorten the `SaveAs(Stream, bool)` parameter type from `System.IO.Stream` to `Stream`, which assumes `System.IO` is already imported. A test should confirm that both save paths still produce a PDF and still honour the other options and the DPI.